If the program ends without its clean-up, for example when the window is closed, the contact sync's saved state can be lost. The next start then works from stale or missing state. The sync state should survive an abrupt exit, and a test should prove it.

The sync's commit stores its state under PERSISTENT_RECORD_NAME with RmsManager.storeObject. As I understand it, a stored data object stays in memory until a flush. If the process dies before the normal shutdown, the .rms files on disk may not hold the latest inventory or pending request. Adding an RmsManager.flush() right after the store in commit makes the state reach disk at the point it is committed. I prefer this to relying on a shutdown hook, because a crash never runs that hook. The cost is more disk writes per commit, which seems acceptable.

The test should simulate the crash. It snapshots the bytes of every *.rms file in Dir, calls StorageManager.close(), and writes the snapshot back over the files, in case close writes anything on its way out. It then clears ContactSync's static state (inventory, inSync, CHANGES_CHECK_STATE) so the next sync has to load its state from the stores. After that, a second sync with one changed contact must still send only that change, which shows the state was read back correctly.